The context menu item on the main window that adds an output textbox has a truncated internal name, textboxOuToolStripMenuItem, even though its caption reads "Textbox (Output)". Its sibling is called textboxInputToolStripMenuItem, so the two don't match. The truncated name leaks into the click handler name and into tests that look up menu items by name. This makes the code harder to search and read. I'd like the output item and everything that refers to it to use the full, matching name. The menu's visible text and behaviour should stay exactly as they are.

Right now the designer file creates a ToolStripMenuItem stored in the field textboxOuToolStripMenuItem. It sets that control's Name property to the same string, gives it the caption "Textbox (Output)" and size 195×22, and wires its Click event to textboxOuToolStripMenuItem_Click. The item sits third in contextMenuStrip_MainWindow, between the input textbox item and the new window item. The handler in the form's code file just calls creatInOrOutPut(), the same as the input handler does. Nothing is broken at runtime. The only problem is that the name is cut short.

I want a consistent rename, not just a new field name. The field, the Name string, the comment header above the property block, the event hookup and the handler method all become textboxOutputToolStripMenuItem and textboxOutputToolStripMenuItem_Click. If I only renamed the C# field, the runtime Name property would still read "textboxOuToolStripMenuItem". Anything that finds menu items by Name would then disagree with the code. I keep Text, Size and the position in the AddRange call unchanged, so the user sees exactly the same menu. I'm not going to touch the oddly spelled creatInOrOutPut here. That would widen the change past its purpose.

Other places have to move too. The handler method in the code-behind file must be renamed, or the designer won't compile. The Form1Tests theory passes item names as InlineData strings. The "textboxOuToolStripMenuItem" entry has to become "textboxOutputToolStripMenuItem", because the test probably resolves the item by its Name property at runtime. The compiler won't catch a stale string there, so that one needs care. The form's .resx file, if it keys anything by control name, is worth a quick check. A project-wide search for "textboxOu" should come back empty afterward.

For tests, the existing TextboxAddsAPanelFromTheTemplate theory covers it once its data is updated. It should prove that the item is found under the new name and that clicking it still adds a panel from the template, just as the input item does. Passing that with the new string confirms three things together: the Name property, the event wiring and the renamed handler. It would also fail if I had renamed the field but left the Name string behind.